In a tree-grouped search, choosing a node should list every file whose field contains that value as one of its separator-joined items. Today a file whose field holds only that single value, such as a field that is exactly "a", is left out of the "a" node. Only multi-item fields that contain "a" show up there. Single-value files should be listed too. The tree condition must also save and load with the filter settings like the other conditions do.

For a tree node, `GetGroupSearch` adds a `TreeContainCondition` on the group property. Its `GetSQLQuery` builds three LIKE patterns: the value after a separator at the end, the value between separators, and the value before a separator at the start. All three need a separator next to the value, so a field made of just the value fails every one of them. The code comment even says a field equal to "a" is not matched. I'll add a fourth alternative, `Property = '...'`, inside the same parenthesised OR group. I'll use `EscapedValue`, which only doubles single quotes, and not the LIKE-escaped `escapevalue`. In an equality comparison, the bracket escapes for `[`, `%` and `_` would be compared as literal characters and would never match.

The namespace moves to `SearchManager.ManageData` along with the rest of the project. I'll also add a parameterless constructor. `SearchCondition` lists this class in `XmlInclude`, so the XML serializer needs one to rebuild saved filters. Tests should check that "a" matches a field equal to "a", as well as "x;a", "a,x" and "x;a,y". They should check that "ab" and "xa" do not match. They should also cover a value containing a quote or `%`, where the equality branch must use the plain value with quotes doubled.